Several things break in the check-in/properties form when working with SharePoint files. With several files selected, "retain checkout" reports each file as checked out, but none actually is. Pressing Cancel does not reliably close the form or discard changes. The document library link points to a wrong address whenever the site is not at the host root. Checking out a file can fail with a missing-key error when the prompt looks up the file's local name. All four should work: files really checked out, Cancel closing and discarding, a correct library link, and the prompt naming the local file.

The retain-checkout loop first tests `f.IsCheckedIn()`. Inside that branch it only calls `f.CheckOut()` and `m_ctx.ExecuteQuery()` when `f.IsCheckedOutbyMe()` is also true. A file that is checked in cannot also be checked out by me, so the inner call never runs. `CheckOutCount` still rises and the progress reads "checked out", so the user is told something false. I will drop the inner guard and check out whenever the file is checked in. The comment that excuses the count goes too, because after the fix the count matches real checkouts. A test should select several checked-in files, run retain checkout and assert each one ends up checked out by the current user. The same loop exists in the sibling WinForms and Metro forms and needs the same fix.

`btnCancel_Click` sets `WasCancelClicked` and relies on the button's DialogResult being Cancel to close the form. That probably isn't the case in the designer; I'd still confirm it. Rather than depend on a designer property, I'll set `DialogResult = DialogResult.Cancel` in the handler after the flag. That way FormClosing always sees the flag and takes the discard path. The comment needs rewording so it no longer claims the button property does the closing.

The library link is built from `m_ctx.Site.Url` plus the list's URL. `m_List.DefaultViewUrl` is server-relative and already carries the site path. Joining it to a full site URL doubles that path for any site collection below the root. I'll pass only the host, via `HostUtils.GetSPHost(new Uri(m_ctx.Site.Url))`, into `SetDocumentLibraryLinkLabel`. The Metro form's `lbDocLib_Click` joins URLs the same way and gets the same fix. A test should build the link for a site under a managed path and check that the path appears once.

Finally, `filetourl[li.File.ServerRelativeUrl]` indexes a dictionary whose keys appear to be full URLs, possibly percent-escaped. So a server-relative lookup misses and throws. I'll search the entries instead, comparing `Uri.UnescapeDataString(new Uri(key).AbsolutePath)` to `ServerRelativeUrl`, ignoring case since SharePoint paths are case-insensitive. The local path is only shown in the dialog, so when nothing matches I'll fall back to the server-relative URL rather than fail. Edge cases to test are names with spaces or other escaped characters, and keys that differ only in case.